GetSecurityToken states its nullable result through a return-targeted CanBeNull attribute, while most of the codebase puts CanBeNull directly on the method. We want one consistent annotation style, so that nullability analysis and generated API metadata treat every nullable-returning method alike.

GetSecurityToken takes a TokenInfo and a TokenInfoPolicy, both marked NotNull, and its comment says a null result is allowed. That result is currently declared with `[return: JetBrains.Annotations.CanBeNull]`. Elsewhere, for example on the EmptyConvertTo helper in the property forest code and on the NormalizedException properties, the convention is a plain `[CanBeNull]` on the member. ReSharper's attribute targets methods directly and reads it as a statement about the return value. I'm moving this method to the member-level form rather than the other way around because that form already dominates. The same swap is going into GetValue on the linking targets, SecureStringUtilities.FromString and ObjectExtension.Annotate.

The method's meaning does not change. The parameter annotations, the CA1062 suppression and the body all stay as they are. Any override probably needs the same annotation form. A test should check through reflection that GetSecurityToken carries CanBeNull on the method and no longer on its return parameter.